Conditions that finish a fight only expose the flags HealPlayerPartyWhenFinished and RevivePlayerPartyWhenFinished. Nothing shared decides when they apply or carries them out, so each caller would have to repeat that logic. The wanted outcome: when a fight ends, a condition asking for it heals the player's living party to full health and revives its dead members where they stand.

Today the interface holding HealPlayerPartyWhenFinished and RevivePlayerPartyWhenFinished only declares the two flags. Nothing in it says which faction they apply to or how healing and reviving are done. The new encounter management code, which relays encounter and wave completion and ends lost fights, needs one place to ask that question and act on it. I plan to add default interface methods: CanHealOrRevive, which requires a non-null faction that IsPlayerFaction and at least one of the flags, and HealOrRevive. Putting this on the interface, rather than in each caller, keeps every implementer consistent without changes to those implementers.

HealOrRevive calls RestoreToFullHealth on AliveCharactersInTheFaction. It calls ReviveCharacter at each dead character's own WorldPosition, picking them from CharactersInTheFaction filtered by IsDead. I snapshot both collections with ToArray because healing or reviving may change faction membership lists while I iterate. The heal runs before the revive, so revived characters keep whatever health ReviveCharacter gives them. A test should pin down three cases: no action for non-player or null factions, each flag acting on its own, and revived characters staying at their death spot.